The tree view code in the ComCtrls namespace has to build and work against the current members of its neighbouring classes. Today it calls unclear short names on TTreeNode, TTreeNodes and TList (bjv, a, b, c, d, e, get_Items) that no longer match those classes. The node, node-collection and string-list code around it now uses descriptive names and indexers. Handle recreation, sorting, node deletion and multi-selection must keep behaving as they do now. The whole group of classes should compile together, and the code should be readable enough to maintain.

The tree view reaches into its collaborators through names that say nothing. A node's item handle is read and cleared as node.bjv. Selection lists are indexed through get_Items(i). The node collection is driven through Items.a(index), Items.b(stream), Items.c, Items.d, Items.e and a parameterless Items.b(). The neighbouring files already use different names. TTreeNodes assigns result.FNodeId when it inserts an item. The strings adapter indexes Owner[Index]. TTreeNode refers to the tree view's selections and manualNotify fields and to Owner.Owner.SortCallBack. So this file is the one out of step, and it has to switch to those same members.

Most of the work is mapping each short name to its real meaning, and I take the meaning from the call sites. In DestroyWnd, c and d write one stream in order, and CreateWnd reads it back with b and e. The comment there says these calls must stay paired. So c and d become WriteNodeData and WriteExpandedState, and b and e become ReadNodeData and ReadExpandedState, in the same order. If I swapped either pair, the expanded state would be read as node data. Items.a(index) turns an absolute index into a node, which makes it the TTreeNodes indexer. The parameterless b() called after a sort is the cache reset, so it becomes ClearCache. On the node side, WriteNodeData and ReadNodeData move to WriteData and ReadDataWide. That is why the collection can take the ReadNodeData and WriteNodeData names for itself. The node's handle field bjv becomes FNodeId. This matters in the deleting-item notification, where the node is removed from FNodeHashTable under that key and the key is zeroed. I have to check that the indexer on TList and on TTreeNodes returns exactly what get_Items and a did. The restore code depends on that for saveTopIndex, saveIndex and each entry in saveIndexes.

A few edits are name clashes rather than renames. In the text-callback code, Math.Max and Math.Min probably resolve to something other than System.Math once the other units are in scope, so I spell out System.Math. The clamp keeps its purpose: it stops a zero or negative cchTextMax from giving a negative substring length. The sort delegate type becomes CommCtrl.PFNTVCOMPARE, which matches how TTreeNode now names it. The hParent value that selects the root stays as it is.

The drag image list changes construction and teardown. I build it with the two-argument TDragImageList(32, 32) and release it with Dispose instead of Free. I still need to look at whether the two-argument constructor really uses the default colour format, as the dropped icDefault argument did. I also need to confirm that Dispose releases the image list the way Free did. Otherwise, dragging or destroying the tree view could change behaviour.

I considered keeping thin wrappers with the old short names on TTreeNodes and TList. That would leave callers untouched, but it would keep unclear names alive, and the neighbouring files have already moved away from them. One consistent set of descriptive names is easier to maintain. The other files change in step with this one. The interface becomes IPersistentHelper. The nested nv class becomes partial. SendMessage calls are qualified with the Windows unit. The strings adapter exposes Count and public Get, GetObject and PutObject. Other callers of the old names may exist elsewhere, so I need a project-wide search before building.

Tests should cover behaviour, not names. Recreating the window should keep the nodes, the expanded nodes, the top item and the selected node. With MultiSelect on, it should restore the whole selection with the primary node first. Sorting through CustomSort and through a node's own sort should reorder the items and leave the collection's cache correct. Deleting a node should remove its FNodeHashTable entry, so a later lookup by that handle finds nothing. Select with Shift or Ctrl should keep selections[0] as the primary node after the indexer change.